The time-based show cycle for this prompt dialog does not work across app launches. The "last shown" stamp is measured from the start of the current session, so after a restart the saved value can be larger than the current time, and the dialog stays hidden far longer than the configured cycle. When no stamp has been saved yet, the dialog never shows at all. The cycle time should instead be measured from the last time the dialog was shown, or first checked, no matter how many times the app restarts.

Today `UpdateLastShownTimestamp` saves `Time.time`, and the `ShowCycleMode.Time` branch compares it with `UnityEngine.Time.time`. `Time.time` restarts from zero on every launch. A stamp saved late in one session is therefore larger than early readings in the next, `current - last` goes negative, and `cycleTime <= current - last` stays false until the new session has run long enough. The missing-stamp case is worse: `GetFloat` falls back to `current`, so the difference is always zero. Nothing in the Time path ever writes a stamp, so the dialog only becomes eligible after some other path has closed or answered it.

I'll add a small `GetCurrentTimestamp` helper that returns UTC seconds since the Unix epoch. Both the writer and the check will use it, so stored and current values mean the same thing. For the missing case I'll use `float.NaN` as the fallback, because any real number could be a valid stamp. When I get NaN back, I save `current` as the first stamp, which starts the cycle from the first check. Stamps saved under the old scheme, under the same version-specific key, are small session times. Against epoch seconds they look very old, so such a dialog will probably become eligible at once, one time.

There are edge cases to keep in mind. A float holding epoch seconds has coarse resolution at that size, so very short cycle times won't be exact. If the user sets the system clock back, the difference goes negative and the dialog waits. Tests should check three things: the first check with no stamp returns false and saves a stamp, the check returns true once `cycleTime` has passed, and a stamp saved in an earlier session still counts correctly.